The InfoContainer code uses a bare `b` as the name of its construction-success flag and of the `Dispose` parameter. That makes the dispose pattern hard to read and out of step with standard .NET naming. The names should say what they mean, with no change in behaviour, to match the cleanup going on across the Info namespace.

Right now the InfoContainer constructor keeps a local `b`. It is set to true only after InitComponent and the wiring between the tree view and property pane succeed. The finally block calls `base.Dispose(true)` when `b` is still false. The `Dispose` override also takes a parameter named `b` and releases managed resources only when it is true. The logic is fine, but the name tells a reader nothing. In the override it also differs from the conventional `disposing` name, which the other Dispose overrides in this namespace are being moved to.

I'll rename the local to `succeeded` and the parameter to `disposing`. I'm not restructuring anything. Neighbouring files are also dropping MarshalAs attributes, but this file has none to remove. Renaming an override's parameter doesn't affect callers that pass it by position. A named-argument caller of `Dispose(b: ...)` would break, so that probably warrants a quick search. The build and the existing behaviour are the check: a constructor failure must still dispose the base, and `Dispose(true)` must still release managed resources.